When a stored OAuth account's access token has expired, for example a Google Drive account a user linked to the designer, the next request for that account's data should renew the token once and save the new one in place of the stored account. Later requests should then reuse it instead of renewing again. Today nothing checks this through the stored account end to end, so a renewal that never saves, or saves a duplicate account, would go unnoticed.

The OAuth tests already cover `OAuth2Helper.RefreshAccessToken` on its own: it returns a new access token that differs from the old one. The path a designer actually uses is not covered. That path goes through `DashboardDesignerHelper.GetOAuthUserDataForProvider` with a provider name, user, service, credential id and a Postgres connection, reads the account that `OAuthSettingsWriter.SaveOAuthCredentials` stored, and decides whether to renew. I want a test that saves a freshly signed-in Google Drive credential under a random user and calls the designer twice. The stored credential carries no expiry, so I expect the first call to treat it as expired and return a different access token. The second call should find that renewed token still valid.

The assertion that matters compares the renewed token with what `GetOAuthUserCredentials` reads back for that user. The test uses `Single()` so that the renewal must overwrite the existing account and not append a second one. A renewal that saves nothing would leave the old token in the store, so the same comparison catches that too. Calling the designer a second time before checking the store guards against renewing on every request. If it renewed each time, the stored token would no longer match the one from the first call. The test needs `TestConfiguration.Restore()` after sign-in, and it needs the service-base namespaces for the writer and the designer helper. The behaviour of "no expiry means expired" probably lives in the designer helper and still needs a look to confirm.